When a user takes a new profile photo and the avatar upload fails, nothing tells them. The new image stays in the header as if it had been saved. The user should see the error, and the avatar should go back to the server's copy afterwards.

Today OnActivityResult recycles the old image, puts the new bitmap into mIvHead, and calls appCarrier.ChangeHead(GlobalInfo.UserID, mTakePicPath) without awaiting it. Because the task is dropped, any exception from the upload is lost. The UI keeps showing a photo the server never accepted. The fix is to make the override async and await ChangeHead inside a try/catch. On failure it shows ex.Message through the BaseActivity Alert and clears mIsSet, so that, as I read the intent, the server avatar is loaded again on the next resume. I still need to check that the resume path really uses mIsSet that way. The cast of this.Activity to BaseActivity also needs to hold.

An async void override is acceptable here because the framework ignores the return value, and the try/catch keeps exceptions from the upload from escaping. One edge case matters: after the await, the code goes on to set bmp to null and reset mTakePicPath. Those resets now happen after the upload finishes instead of right away. ChangeHead has already been given the path, so this is probably fine. A test should make ChangeHead throw and check that the alert appears with the message and that mIsSet becomes false.